The MiddleTierHost test fixture constructor reaches into ConfigurationManager's private configSystem field by reflection. It also builds a throwaway SOAP proxy just to swap that field back, and the hack is fragile. The fixture should set up the hosted site without this, and the in-process tests should still run.

Right now the MiddleTierHost constructor reads the private static configSystem field of ConfigurationManager through reflection. It then creates and disposes a TorviTo.DalsaNex proxy and writes the saved value back. Only after that does it copy web.config and DalsaNex.asmx from 005_DalsaNex into the site. The comment says this exists because under Mono the first SOAP proxy installs System.Web's configuration system, and the in-process tests then lose their App.config connection string. The workaround depends on a private field name and on Mono internals. It also builds a proxy purely as a side effect.

I want to drop the whole block and the System.Configuration and System.Reflection usings that only it needed. The rest of the constructor stays as it is. The connection-string lookup for the in-process tests probably needs to stop depending on ConfigurationManager once a proxy exists, and that still needs checking elsewhere. A test should pin down that an in-process test still finds its connection string after a SOAP proxy has been created and used.